The cartesian plot view has several problems that come together when axes are swapped, overlays are used, or data changes. With swapped axes, an ordinal axis gets the wrong number of categories, and the fit offsets that keep symbols inside the plot area use the wrong axis and range. Overlays shrink the plotted range instead of widening it. In radial mode, clicking or hovering on a symbol misses it. After new data loads, the minimum bar width is still based on the old data. A chart with no text style set crashes while placing data labels. All of these should behave correctly.

I start with the axis setup. The check for whether an axis is ordinal already depends on `swapped`. It reads the y site's flag for the x axis when swapped, and the reverse for the y axis. But the category count passed to `_OrdinalOldAxisScale` always comes from the site with the same name as the axis. So a swapped ordinal axis gets the other dimension's `valueCount`. I'll make the count come from the same site that the ordinal check reads, so the two always match.

The overlay loop is meant to widen the plot bounds to include every overlay's extent. Right now each second comparison is backwards. A smaller `_maxx()` replaces `maxx`, and a larger `_minx()` replaces `minx`, with y the same. The result is that overlays narrow the range. Flipping the four comparisons fixes it. Each one sits after a branch that assigns the overlay value outright, which is probably the first-value or NaN case. That branch should stay as it is.

The fit-offset pass, which works out how far symbols reach past the axis range, also ignores `swapAxes`. It scales the dimension value with `axisX` and the y value with `axisY`, then treats the first as left and the second as top. When the axes are swapped, the dimension sits on the vertical axis. So I'll scale each value with the axis it is actually drawn on and swap which result becomes left and which becomes top. The reference bounds `xMin`, `xMax`, `yMin` and `yMax` need the same care. `axisX` has to be evaluated with the y site's min and max when swapped, and `axisY` with the x site's. Otherwise the offsets are measured against the wrong range, and the clamp to 0 hides some of the error but not all of it.

For radial charts, the hit circle is registered at the raw `px` and `py`. In radial mode these are probably a radius and an angle, not screen coordinates. That means hits land near the origin instead of on the symbol. When `config.radial` is set, I'll convert the centre with `Math.Cos(py) * px + _cx()` and `Math.Sin(py) * px + _cy()`, and keep the raw point otherwise. The radius stays at half the symbol size. I'll also update the comment above it.

`___minWidthInValues` is a lazy cache, and NaN means "not computed". The comment in `_minWidthInValues` says nothing clears it. So after new data loads, bars keep the width from the old data. The data-load path already resets `__minDistanceInDimensionValues` to NaN, and I'll reset this cache there too and fix the comment. The last problem is label placement, which dereferences `config.text.style` without a null check. A chart whose text config has no style throws. I'll guard both reads of `strokeWidth` and `stroke` in this file. The label and style helpers in the other files read the same property, so they need the same guard, either an explicit null check or `style?.stroke`, `?.borderStyle` and `?.backgroundColor`. With no style set, the default gap of 2 and the centred-or-side line end should apply as before.

Tests should cover each of these. An ordinal axis with swapped axes should get the other dimension's category count, using sites with different counts. Overlays that stick out past the data on both ends should widen the bounds. Symbols at the edges of a swapped-axis chart should get non-zero fit offsets on the correct sides. A hit test at a radial symbol's screen position should find that point. Reloading with narrower spacing should shrink the bar width. Rendering labels with `text.style` set to null should not throw and should use the default gap.